Opening a project file currently rebuilds whatever object types the file names. That includes types from other programs or assemblies, and their constructors run before anything checks them. A project should only ever contain this program's own types and the plain values and generic collections that hold them. Any file naming something else should be refused with a serialization error, and the foreign object should never be created. Ordinary saved projects must still open exactly as they do now.

Project.Open makes a BinaryFormatter, sets AssemblyFormat to Simple, and deserializes the stream straight into a Dictionary<string, IRiteMethod>, then a List<Task>, and so on. There is no binder, so the formatter resolves and builds any type the stream names. The casts to the expected types come only after the object graph already exists. By then an ISerializable type's deserialization constructor has already run. A check after Deserialize therefore comes too late.

The right place is a SerializationBinder set on formatter.Binder. BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws SerializationException if the type is null or not allowed. The allowed set is:
- any non-generic type from the assembly that holds Project, which covers commands, tasks and their enums;
- primitives, string and DateTime;
- arrays of allowed element types, checked recursively;
- generic types whose definition is Dictionary<,>, KeyValuePair<,>, List<> or the concrete comparer type behind EqualityComparer<string>.Default, with every generic argument checked recursively.

The comparer matters because a dictionary serializes its comparer. I take that comparer's definition at runtime, since its name probably differs between runtimes. It may be worth checking whether saved projects hold any other framework type, such as a non-string dictionary key's comparer. A saved project that names such a type would now fail to open.

The tests should cover two cases. First, a file written with BinaryFormatter holding a test-only ISerializable class must make Open throw SerializationException, and that class's deserialization constructor must never run. Second, the existing save-and-reopen round trip must still pass, which shows that real projects bind.